When the same navigation owner re-registers as primary after its current route has changed in place, the registry does not raise PrimaryNavigationChanged. Subscribers such as shell chrome therefore keep showing the old route. The registry should announce every route change, including changes made on the same owner object.

The registration path decides whether to raise PrimaryNavigationChanged from two checks: the stored _primaryNavigation must be a different reference, or its CurrentRoute must differ from navigation.CurrentRoute. When the same owner object registers again, _primaryNavigation and navigation are one instance, so the route comparison reads the same property twice and always finds them equal. The comment promises that in-place route updates are announced, but the code can never detect them. Nothing remembers which route was last seen.

The fix is to store the route as a string snapshot next to the reference, in a new field _primaryNavigationRoute. I compare the incoming route against that snapshot and update both fields inside the lock. I keep the OrdinalIgnoreCase comparison, so a change in letter case alone still raises no event. The event continues to fire after the lock is released.

Clearing or replacing the primary elsewhere in the file probably needs to reset the snapshot too, and I still need to check that. A test should register one owner, change its CurrentRoute, register it again, and confirm the event fires exactly once for that change. It should also confirm that registering again with an unchanged route raises nothing.